The download code wraps the progress callback in a fresh pass-through lambda every time it hands it to a helper (single-format save, multi-format save, stream merge, playlist concat and the per-format download). It also casts a plain `null` in the merge branch's duration calculation. These wrappers and the cast add noise and an extra allocation per call without changing behaviour. Please tidy this so the existing callback is handed on as is and the cast goes. Progress reporting and the merge duration logic must behave exactly as they do now.

Wherever the download flow calls a helper that takes a progress callback, it writes `value => report(value)`. That happens for `SaveFormatAsync` in the direct case, `SaveFormatsAsync` in the merge and entries cases, `MergeStreamsAsync` twice, and the download call near the end of the file. Each lambda only forwards its argument to `report`, so it is a redundant layer. Because `report` is invoked like a method, it is a delegate, and if its type is the same as what those parameters expect, I can pass it directly as the argument. I need to confirm that for each callee. If any parameter has a different but compatible delegate type, passing `report` directly will not compile. In that case the lambda, or a method-group conversion such as `report.Invoke`, has to stay.

One behavioural difference is worth checking. With the wrapper, the callee always gets a non-null delegate, and a null `report` would only fail when it is invoked. Passed directly, a null `report` reaches the callee as null. If `report` is always supplied, or the helpers already guard against null, nothing changes. I'll verify which is true. `report` also looks like a parameter that is never reassigned, so binding it early versus capturing it makes no difference.

In the merge branch, `probed.Max()` appears to already be a nullable `TimeSpan`, because the code checks with `item is not null`. So the `(TimeSpan?)null` cast is unnecessary and `total` keeps the same type. Existing tests should still pass. A test that checks progress values still arrive through the direct, merge and entries paths, and that `total` is null when one probe fails, covers the intent.